Each motor configuration class registers its settings factory with a hard-coded literal, such as 26 for the KCube stepper, which repeats the device prefix its device class already defines. If the two drift apart, settings get registered under the wrong device type. The prefix should be stated in one place.

Right now KCubeStepper holds a private const DevicePrefix of 26. KCubeStepperMotorConfiguration is a separate class, so it cannot reach that constant, and its constructor passes the literal 26 to KCubeStepperMotorSettingsCollection.RegisterDeviceSettingsFactory. The number therefore lives in two places. The same pattern repeats in the other cube classes: the TCube DC servo with 83, the TCube stepper with 80, the KCube DC servo with 27, and the two brushless motors with 67 and 28. I'll apply the same fix to all of them.

The fix I have in mind is to widen the constant from private to internal and have the configuration constructor read KCubeStepper.DevicePrefix. Internal, not public, keeps the constant off the library's public surface while still letting the configuration class use it, which assumes the two classes sit in the same assembly. The value stays 26, so behaviour should not change. A test should check that constructing the configuration still registers the factory for prefix 26.